When a player's coin total is at or above every discounted price, a flash sale that rolls the "just out of reach" branch picks its discount from an empty set, so the sale fails to start properly. The sale should still start with an ordinary discount percentage.

In FlashSale, the "just out of reach" path builds percentLeftOut, the list of discounts that keep the item's price above the player's current coins, and then calls getRandItem on that list. Once the player has earned more than every discounted price, nothing qualifies, and the list is empty. Picking a random item from an empty list probably throws or returns garbage. Either way the sale doesn't start cleanly. The fallback branch just picks from PercentDecreaseOptions.

The fix I'd make is to fall back to PercentDecreaseOptions when percentLeftOut is empty. I'd rather do that than change getRandItem itself, because other callers may reasonably expect a non-empty list. The sale then behaves like a normal one. The test loads with 1000000 coins, forces chanceOfJustOutOfReach to 100, calls StartSale, and asserts that the sale started and that FSPercentage is one of PercentDecreaseOptions.